The gameplay scripts are hard to read. Enemy, like Hero, Game, StarField and TextEffect, is full of noise that adds nothing: base.transform and base.gameObject where the plain member would do, UnityEngine.Object.Instantiate and Destroy spelled out inside a MonoBehaviour, fields copied into throwaway locals just to loop over them, and a loop counter declared outside its loop. This makes the real logic (spawning, dying, aiming, firing) harder to follow and change. I want these scripts tidied into ordinary, idiomatic Unity C#, with no change at all to what happens in the game.

Enemy works, but it reads badly. Start reaches the transform and game object through base.transform and base.gameObject repeatedly, even though it already caches thisTransform. It calls UnityEngine.Object.Instantiate to build the child model and UnityEngine.Object.Destroy in Die. It gets its InertialObject through Utils.GetOrCreateComponent<InertialObject>(base.gameObject). Die, UseEngine and the turret aiming code all copy a field such as shields, engines or rotators into a local called array, or componentsInChildren, and then loop over that local. Die also declares int i outside its for loop. None of this is wrong. It is just noise around the parts that matter, such as the EnemyCount bookkeeping and the material swap on death.

Every one of these forms has a plain equivalent. An Enemy is a MonoBehaviour, and nothing in the class declares a member named transform or gameObject, so dropping base. resolves to the same inherited properties. Instantiate and Destroy are static members that the class inherits from UnityEngine.Object, so the unqualified calls bind to the same methods. Looping directly over a field evaluates it once, just like the temporary did. Looping directly over dummy.GetComponentsInChildren<MeshRenderer>() calls it once as well. The one case I check is the loop counter in Die. If i were read after the loop, moving its declaration into the for would break the build. Nothing after the emit loop uses it, so scoping it to the loop is fine.

The GetOrCreateComponent call is the one change that is more than removing text. I would rather write gameObject.GetOrCreateComponent<InertialObject>(), because it reads as "get or add on this object". That only compiles if the helper in Utils can be called as an extension on GameObject, so I still need to look at how it is declared and make sure it takes a this GameObject parameter. If it becomes an extension, the other places that call it, Hero and StarField, should switch to the same form in the same pass. That keeps the codebase consistent and avoids leaving two styles behind. I am leaving UnityEngine.Random fully qualified in Enemy. Dropping it there could make Random ambiguous with System.Random, depending on the usings, and the qualification there is not noise.

The same tidy-up should go across Hero, Game, StarField and TextEffect so they stay consistent. In Game, the asteroid placement has explicit float casts on int operands that can go. Because num * 0.5f is already a float, i - num * 0.5f is computed in float and the int from Random.Range(-16, 16) is promoted the same way, so the result should be identical. In StarField, the hand-built unit vectors become Vector3.forward, up and right, and 0f - num becomes -num. Both are the same values.

I also leave the behaviour itself alone, even where it looks odd. Die still loads the dead_enemy material inside the renderer loop, and the component still destroys itself after 0.2 s while the wreck keeps drifting. Changing either of those is outside a readability pass, and mixing them in would make it harder to confirm that nothing moved.

There is no new logic to test, so the check is that the project compiles and a level plays exactly as before. Enemies should spawn and raise LevelController.EnemyCount once each. They should get their InertialObject, shield collider and compass mark. They should aim their turrets, fire from the nearer cannon and show the shield effect on hits. On death they should lower the count once, spray debris, turn to the dead material, hide their shields, remove their mark and award 100 points. It is worth checking that hero spawning, asteroid layout and the star field look unchanged too.